The OBPM tool plugin no longer lines up with the shared enums used by the session manager and the OBPM controller layer. It still uses the old names for its plugin type, the connection it accepts, its open-file result codes and its QSM error codes. The result is that the plugin either fails to build against the current definitions or reports its open-file outcomes in terms the controller cannot tell apart. The plugin should use the current names so that online use over the Kymera SPI connection is recognised, and so that each way of failing to open a workspace file reaches the UI as its own distinct result.

Today the plugin's constructor sets its type with the old prefixed tool-plugin member. IsSupported_Connect accepts only CONNECTION_TYPE.MCLIENT. The workspace open path builds OpenFileResult objects from a small set of codes. Almost every failure is reported as FAILURE_IN_FILE_OPEN: a missing path, XML that will not load, a workspace without the obpm attribute, and a wrong format. Exceptions become FAILURE_UNKNOWN and a bad extension becomes FAILURE_FILE_EXTENSION_NOT_SUPPORTED. The QSM result codes use a FAILURE_ prefix as well.

The need comes from the controller side. The OBPM BaseController, in online mode, builds an online model only for CONNECTION_TYPE.CT_SPI_KYMERA and leaves the model null for any other connection type. A plugin that claims MCLIENT is therefore out of step with what the controller can actually drive. OpenFileOBPMRESULT turns the session manager's OPEN_FILE_RESULT into OBPM_OPEN_FILE_RESULT with Enum.TryParse on the member name. Any name that has no match becomes UNKNOWN. Its title map and message logic key on SUCCESS, UNKNOWN, UNKNOWN_FILE_EXTENSION, CORRUPTED_FILE_DATA and INVALID_XML_FORMAT_WSP. With the old names, nothing except a coincidental match would carry through. Collapsing every failure into one code also throws away the distinctions the UI now wants to show.

So I will move the plugin onto the current members. The plugin type becomes TOOLPLUGIN_TYPE.OBPM and the supported connection becomes CT_SPI_KYMERA. Success becomes SUCCESS and unexpected exceptions become UNKNOWN. A bad extension becomes UNKNOWN_FILE_EXTENSION. A missing path becomes INVALID_FILE_PATH_WSP. A failed XML load becomes CORRUPTED_FILE_DATA. Both the missing obpm attribute and the wrong-format branch become INVALID_XML_FORMAT_WSP. The QSM codes become ERROR_INVALID_FILE_PATH, ERROR_INVALID_FILE_FORMAT and ERROR_INVALID_FILE_TYPE. I could keep the old names and add a translation table in the plugin, but the controller already maps by name. A second mapping would be one more thing to drift, so using the same names everywhere is simpler.

There are edge cases in how the payloads meet the controller's message logic. For INVALID_XML_FORMAT_WSP, the controller builds its own text only when the payload is a string naming an existing file. The plugin passes a full sentence instead, so that check will not pass and the later fallback decides the message. That fallback still needs a look. For CORRUPTED_FILE_DATA, the controller lists file names only when the payload is a list, but the XML-load catch passes filePath as a single string. The missing-path case passes a list. INVALID_FILE_PATH_WSP does not appear in the title map. If OBPM_OPEN_FILE_RESULT has that member, GetTitle would fail its dictionary lookup. If it does not, TryParse turns the code into UNKNOWN. Either way this needs checking against the enum definition.

Elsewhere, the enum definitions themselves must carry these names. That means OPEN_FILE_RESULT in the session manager, OBPM_QSM_RESULT, TOOLPLUGIN_TYPE and CONNECTION_TYPE. Those are probably changing alongside this. Any other plugin or caller that still uses the old members will need the same rename, and I should search the solution for the old identifiers before building.

A test should check a few things. The plugin should report support for CT_SPI_KYMERA and reject other connection types. Each open-file path should produce its specific code: a nonexistent path, an unknown extension, unloadable XML, a workspace missing the obpm attribute, and a valid workspace giving SUCCESS. Passing those results through OpenFileOBPMRESULT should keep the code rather than turn it into UNKNOWN, except where that is intended. GetTitle should not throw for any code the plugin can return.